The remaining-time estimate in the data collection view model keeps its intermediate value in a local named `sisheng`. The name is unclear to anyone reading the code, and the comment above it has to explain what it holds. Give it a descriptive name that says it is the estimated remaining time in milliseconds, with no change in behaviour.

The code computes `left * (timespan.TotalMilliseconds / receivedDataCount)`, which is the estimated remaining time in milliseconds. It is stored in `sisheng`, an unclear name that only makes sense with the comment's worked example (8000 × 5 = 40000 ms). The value is then converted with `TimeSpan.FromMilliseconds(...).TotalSeconds` and cast to int in three places. On the first pass (`count == 0`) it sets `leftSeconds` directly. After that it replaces `leftSeconds` only when `leftSeconds` is greater than the new estimate, so the displayed value never goes up.

I'm renaming the local to `remainingMilliseconds`, which carries both the meaning and the unit. I'm leaving the repeated conversion and the comparison exactly as they are so the behaviour is byte-for-byte the same. The variable is local to this block, so all three uses sit right here and nothing else in the file should need touching, though a quick search for `sisheng` is still worth doing. No new test is needed. Existing behaviour around the first estimate and the non-increasing display should stay identical.